The mode page's catalog history stepper has no effect on how many recent entries the catalog shows. The setting is saved, but the catalog keeps its default count, both right away and after a restart. The stepper value should take effect as soon as the mode page closes and should persist across launches.

On leaving the mode page, the code writes (int)CatalogHistory.Value into Application.Current.Properties["CatalogHistory"]. It then trims stored history above that value, using prop as the first index past the retained count. It never tells Catalog the new count, though. Catalog.CatalogHistory, which the test later resets to 5, stays at its default. So the next CAT press probably still lists up to five recent rows. At startup, the app restores AnswerHints from Properties but ignores CatalogHistory, so even a saved value is lost after a restart.

My fix is to set Catalog.CatalogHistory in the same assignment that stores the property. The persisted value and the live value then can't drift apart. At startup I restore it with TryGetValue, guarded by an int pattern match, the same way answerHints is handled, so a missing or wrongly typed entry leaves the default alone. I prefer this to having Catalog read Properties on every open, because it follows the existing pattern.

The test sets the stepper to 2 and runs Sin then Tan. It should assert that the non-navigation rows are exactly ALG_Tan then ALG_Sin, newest first. The earlier Cos entry must be gone. Afterwards the test restores the static to 5 and removes the property so later tests are unaffected.